The in-store transactions list on iOS no longer shows its rows properly. Core now produces its transaction rows and empty-state row under new view model names, but the iOS screen still expects the old perk-based types. Each in-store purchase should appear as a row with its kind, date and total, perks transactions should keep their row, and the empty-state row should appear when there are no transactions. Without this, customers cannot review their in-store purchases.

Today this Account screen's cell mappings are keyed on `nameof` of `PerkTransactionSummaryCellViewModel`, `PerkTransactionCellViewModel` and `PerkNothingToShowCellViewModel`, imported from `Core.ViewModels.Cells.Account` and `Cells.MyPool`. Core's list, going by the job test for `StoreTransactionListViewModel`, now emits `StoreTransactionCellViewModel` rows, and its rows live in `Ralmevik.Core.ViewModels.Cells`. Because the key is the view model's type name, a row whose type has no mapping gets no cell. So the mappings need to follow Core: a new `StoreTransactionTableViewCell` (title, date bound to `Subtitle`, total), `PerksTransactionCellViewModel` still drawn with the `PerkTransactionTableViewCell` nib, and `EmptyStateCellViewModel` with `EmptyStateTableViewCell` standing in when the list is empty. The cell classes sit in `Ralmevik.iOS.Views.Cells`, so that namespace comes in too.

The base view's address book uses `using` aliases to keep old names. I won't do that here. The perk names would mislead readers about what this screen lists, and the detail screen is being moved to the new names at the same time. I still need to check that the `PerkTransactionTableViewCell` nib and class are reachable under the new namespace, and that the new cell's nib has the `Title`, `TransactionDate` and `Total` outlets. The Core test already pins that a store pickup order yields a single `StoreTransactionCellViewModel` titled "Sale" and that its detail lists the SKUs. On iOS, I should check by hand that the row and the empty state both render.